Code-built views fetch localized text through a clumsy cast to IMarkupExtension on TranslateExtension at every call site. That is noisy and easy to copy wrongly. We want translated text for labels, spans, hints and placeholders obtainable by calling the extension directly, with identical output.

Today every page that builds UI in code, such as the "Order" and "Total" captions here, wraps a new TranslateExtension in an IMarkupExtension cast before calling ProvideValue(null). That is probably because ProvideValue is reachable only through the interface, likely an explicit implementation. So the cast is the only reason these expressions are long. I will make ProvideValue callable directly on the extension type, keeping the same lookup and return value. Then I drop the cast at every call site, including the private Translate helpers and the DataTrigger Value. I am not merging the scattered Translate helpers into one shared helper here, because that would touch much more code than the cast removal needs.

The (string) casts stay, and the service provider is still null, so behaviour should not change. I still need to check the extension's own file and any remaining callers I have not touched. A test should confirm that a known key such as "Order" resolves to the same localized string as before.